Two problems on the recruit tab. When the hero is chosen by sending SetHero to Employ(Clone), for example SUMMONER, the buy button's tip does not name that hero. And after clicking BtnReturn to go back to the login screen, the recruit panel stays visible. Both should behave properly.

The existing test already expects BtnBuy's tip to read "Recruit the summoner?" after clicking the summoner entry. Choosing a hero through the SetHero message probably bypasses whatever refreshes the tip, so the tip still names the previously selected hero. The fix belongs in the shared path: SetHero should update the selection and the BtnBuy tip together, so clicking and messaging cannot drift apart. Patching only the click handler would leave the same gap. I still need to check how the tip text is built, because saved prefs already restore "Recruit the wizard?" on reopen and must keep working.

For the return, BtnReturn probably brings up the login screen but never closes the Employ(Clone) panel. Whatever tears down the other tabs on return should also destroy or hide it. The test clicks BtnReturn, waits 1.5 seconds for the transition, then checks that BtnLoadGame is shown and Employ(Clone) is gone.